Several region labels in VehicleMaintenanceHandler are misspelled or unclear: "karcontreolle", "Upadte", "assembing" and "Dis assembing", plus one overlong label about mobile button events. They look sloppy in the editor's region outline and make the file harder to navigate and search. Give every region a correctly spelled, concise and descriptive name, and leave behaviour unchanged.

The class groups its members with #region directives, but several names are broken. The first inner region, holding the vehicle GameObject fields under the "Vehicles" headers, is called karcontreolle, which says nothing useful. The lifecycle region spells Update as "Upadte". The assembly and disassembly event groups read "assembing" and "Dis assembing". The mobile-button region carries a long sentence listing forward, back, left and "light". That sentence is worth a closer look: "light" is probably a typo for right. Either way, a short label reads better. I am renaming them to "Scene references", "Start, Awake and Update()", "Mobile button events", Assembling and Disassembling.

Region names are preprocessor text the compiler ignores, so method names like assembleSuspensionEvent and disassembleSuspensionEvent stay as they are. So do serialized fields and the singleton instance. Nothing in other files needs to change. Some names are quoted and some are bare. I am keeping each one's current style except the first, which becomes quoted, since quoting doesn't matter to the compiler. I just need each #region to keep its matching #endregion. The only real check is that the project still compiles. There is no behaviour to test.